The score model's jump counter is spelled `jumpCunt`, a typo for "jump count". It appears across the game code, the test suites, the status helper that prints game state, and the doc comments. This makes the code harder to search and read, and it looks careless in public members and in test assertions. The counter should be named `jumpCount` everywhere it is declared, read, incremented, reset or mentioned in comments. Behaviour stays exactly as it is: jumps are still counted only when the force is applied, reset when a new game starts, and added to the saved total.

In LevelManager, `Config.scoreModel.jumpCunt` shows up in several places. In four places it is added to the `JumpTotalCount` value in PlayerPrefs and the sum is written back. In one reset path it is set to 0, next to `speedUp=0.4f` and `forceY=40f` on the box manager. The property is declared on ScoreModel. BoxManager increments it only inside the branch where a Rigidbody2D exists and the force is applied. Nothing about this logic is wrong. The only problem is the name.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one counter, and the misspelled one would stay in the public surface. Every caller lives in this project, so a straight rename is simple: the compiler reports any reference I miss. The stored PlayerPrefs key comes from `ElementTag.JumpTotalCount`, not from the property name, so saved totals are unaffected. The property is never used as a key.

Beyond LevelManager, the rename has to reach the ScoreModel declaration, the increment in BoxManager, and the doc comment on `Config.scoreModel`. It also has to reach the status string in the Program helper, which prints the count as "jumps", and that helper's Chinese comment listing the fields it reports. The RuleTests and JobTests assertions reference the property directly, so they need the new name too. It's probably worth searching once for any other textual mentions, such as comments or reflection-based lookups, that the compiler would not catch.

No new test is needed. The existing assertions already cover the behaviour that matters: the count is 0 after starting a new game and stays 0 on taps that do not apply a jump. It becomes 1 after a real jump, and it does not rise when leaving DangBan and pressing space. If those pass under the new name, the rename kept the semantics intact.